The golden-boy skill class stores each player sprite's original material in a private list named `pDM`. The name says nothing about what the list holds, and the comments that explain the save-and-restore ordering have to repeat it. That makes the skill harder to read and maintain. I want the list to have a clear, descriptive name, and the comments that mention it to match. How the skill swaps in the gold material and later restores the originals must not change.

In `ThreeOrder`, the skill clears the list and calls `BackMaterial` on the player's `Attribute`. It then walks `GetPlayerAllSpriteGO(true, true)`, adds each part's current `SpriteRenderer.material` to the list and assigns `goldRen`. The restore coroutine later walks the parts again, adds the current material, and assigns the entry at index `i` back, one part per frame. The comments already say that the front entries are the saved originals, and that this only works while the enumeration order stays stable. The only real issue is the name `pDM`, which is unclear and gives a reader no clue about any of this.

I'm renaming it to `savedMaterials`, because that describes what the first entries are and reads naturally next to "restore". I'm considering a larger restructuring, such as pairing each GameObject with its material so the restore doesn't depend on order. I'm not doing it here: that changes behaviour, and this task is only about readability. The field has no access modifier, so it is private to the class. Still, I need to search the whole file for any remaining `pDM` references beyond the declaration, the `Clear`, the two `Add` calls, the indexed read and the two comments, so nothing is left half-renamed.

Nothing outside this class should need touching, and because Unity does not serialize private fields without an attribute, the rename shouldn't break saved scene or prefab data. A check should confirm the skill behaves exactly as before. Activating it should turn every player sprite gold and disable weapons. When it ends, each part should get back the material it had after `BackMaterial`, with weapons re-enabled.